The event handler that shows the SomeInfo values in a message box is harder to read than it needs to be. It keeps a throwaway intermediate variable, and the array variable has a vague name. It should read cleanly, and what it shows must not change.

Right now the handler gets the SomeInfo property through reflection, because FarEventArgs cannot be named from this project. It stores the result in an object called value, casts that to int[] into a variable called array, and appends each element to a StringBuilder on its own line before showing the text in a MessageBox. The value variable is used only once. The name array says nothing about what the variable holds. The value line is also indented with tabs, while the code around it uses spaces.

I'll fold the reflection call and the as int[] cast into one statement. It will assign to a variable called numbers, and the loop will use that name. I am keeping the reflection approach and its comment, because the reason for it still holds. What the user sees stays the same. If SomeInfo is missing or is not an int[], the code behaves as it does today, and that is a separate issue from this tidy-up. A check, or a test if the UI can be driven, only needs to confirm that a given int array still produces one line per element in the message box.